The profit & loss reports page spreads its route-change handling across two lifecycle hooks that share a flag field, just to reload when the period in the route changes. This is harder to follow than it needs to be. The reload-on-period-change behaviour should stay the same but live in one place.

Today `OnParametersSet` records the previous `_period`, calls `ApplyPeriodFromRoute`, and stores whether the period changed in `_periodChanged`. Then `OnParametersSetAsync` checks that field, resets it, and awaits `LoadAsync`. The field exists only to pass one boolean from the sync hook to the async one, which Blazor calls right after. Keeping state between two callbacks is fragile. A reader has to know the hook order to see that the flag is always set before it is read.

I'll merge both into a single `OnParametersSetAsync`. It captures the previous period, applies the route, and awaits `LoadAsync` only when `_period` differs from before. Then `_periodChanged` can go. The comparison is the same `!=` on `_period`, so when a load happens should not change. A test should check that changing the period route parameter triggers exactly one load and that re-rendering with the same period triggers none.